The Grasshopper IFC type components reach the shared IFC model through the plugin singleton under several different member names: the roof type component uses `IFCModel`, while others use `Model`, `m_ifcVersion` or an assembly member. This makes it unclear whether every component checks the release of, builds into, and registers entities with the same database. The roof type component, along with its siblings, should use the single shared database for its IFC2x3 release check, for creating the `IfcRoofType`, and for registering the created step ids.

Right now the roof type component reads `belvaFenPriority.Instance.IFCModel` in four places. It uses it first for the up-front release check. When that check sees IFC2x3, it raises "Only Slabs in IFC2x3" and returns before anything else runs. It uses it again for both `IfcRoofType` constructors, the material-layer-set branch and the representation-map branch. The fourth use is the final `setData` call that hands over the collected step ids. Sibling components reach what is probably the same database through `Model`, `m_ifcVersion`, and in the task component `prireVikAssembly`. Having several names for one thing is the real issue, and I want every component to go through `Database`.

Renaming only this component, or adding aliases on the singleton, would leave the inconsistency in place. So I am switching the railing, beam, member and task components to the same accessor at the same time. In this file the rename has to be complete. The release check, both constructors and `setData` must all point at one object, or a type could be validated against one release and built into another model. The task component deserves a closer look. Its comment says the assembly release, not the database release, decides how input 9 is read, and that comment probably needs revisiting once it reads `Database.mRelease`.

A test should pin down three things. An IFC2x3 database gives the error and no output. A non-IFC2x3 database gives an `IfcRoofType` created in that database through either branch. The ids passed to `setData` go to that same database.